The tutorial step that clears the on-grid guidance after the player casts is named as if it hides a "path", but what it actually hides is the arrow hint. The name misleads anyone writing tutorial levels. Every level should refer to it by a name that matches what it does, with unchanged behaviour.

In this level definition, the player's cast is awaited in two places: the grouped WaitForCast step and WaitForSpellCastTutorialStep inside RunNextWave. Each is followed by HideGridPathTutorialStep, then SetPlayerInputAllowedTutorialStep(false), then WaitForPlayerDamagedTutorialStep(opponent). The hide step probably removes the arrow hint drawn over the grid, so "path" describes the wrong thing. I am renaming the step type to HideGridArrowTutorialStep rather than keeping the old name as an alias. Two names for the same step would keep the confusion alive.

Because the type itself is renamed, every call site has to move with it or the build breaks. That includes this file, the other level definitions, and the loop that calls Execute(null) directly. I still need to grep the rest of the project for leftover references. The order of the steps around each call stays exactly the same. A test should pin down that the arrow is hidden right after a cast, before input is disabled and before the damage wait.